The scene builder wires button clicks, the rating slider's change handler and the fade-out tweens with callbacks that exist only in memory. Some of them are closures, and some are delegates built by reflection. Once the built scene is saved and reopened, those bindings can't be trusted to still be there or to point at the right handler, and they are hard to check in the inspector. Every binding the builder makes should name its target component and its handler method, so it survives saving and can be read. The repeated list-item click setup should also be tidied.

Right now the builder hooks up events in several ways. For the rating slider, the tween's onFinished and the close buttons' onClick, it calls EventDelegate.Add with a method group such as rating.OnSliderChange or tween.PlayReverse. The browser's prev and next buttons are handled the same way. Wire looks up the handler with reflection. If the handler takes one parameter, it builds a VoidDelegate and adds a lambda that calls it with the button. Otherwise it builds an EventDelegate.Callback through Delegate.CreateDelegate. In every case what goes into the list is a live C# delegate, not a named target and method.

The lambda case is the clear problem. Its target is a compiler-generated closure, not a component, so it cannot be written into the scene and is lost once the scene is saved. For the method-group cases, whether they persist depends on how EventDelegate captures a callback, and I would rather not rely on that. I want one rule everywhere: build the EventDelegate from a MonoBehaviour and a method name. That is the form that reads as target plus method in the inspector and should serialize cleanly.

So the slider, the tween's onFinished and the tween's PlayReverse hookup each get an explicit new EventDelegate(target, "Name"). Wire loses its reflection branch and just adds new EventDelegate((MonoBehaviour)receiver, handler) to the button's onClick. The browser's prev and next buttons then go through Wire instead of adding a UIButton and a callback by hand. One small difference is that Wire reuses an existing UIButton rather than always adding a new one. I could have kept the reflection in Wire and only built the EventDelegate from the MethodInfo's name, but the name is already the string passed in, so the lookup adds nothing.

There are edge cases to check. Handlers that took the button as a parameter no longer get it passed by a closure. I need to check which handlers wired through Wire take a parameter, and what NGUI passes to a parameterised method when no parameter values are set. It is probably null or a default, and any such handler may need to find its sender another way. The cast to MonoBehaviour will throw if some receiver is a Component that isn't one, so the callers of Wire need a look. Once MethodInfo and Delegate are gone, the System.Reflection and System usings may become unused, but other code in the file may still need them.

The list code sets up ButtonMessage twice, with the same target lookup through GetComponentsInParent<NGUIScreen_Base>(true)[0]. I'll move that into a small helper that takes the object, the list and the handler name. I'll also create the item button child through the existing Part helper with a Collider instead of a hand-built GameObject. I still need to confirm that Part parents the new object the same way the old SetParent(..., false) call did, and that it doesn't add anything unexpected. The ButtonMessage behaviour itself should stay the same, since the fields set are the same.

A test should build the scene, save it and reload it. It should then check that every wired onClick, the slider's onChange and each tween's onFinished holds an entry whose target is the expected component and whose method name matches the handler. Invoking those entries should call the handler. List items and their inner buttons should still carry a ButtonMessage aimed at the list's screen, with the right function name.